The list of recently modified contacts is wrong: it is ordered by each contact's next scheduled date rather than by when the contact was last changed. Anyone relying on it to see recent edits gets misleading results, unlike the deals equivalent.

ContactsRecentlyModified walks the Contacts collection and builds a SortedList keyed on a timestamp string in "u" format with the contact ID appended, storing the ID as the value. It then reverses the sort to return IDs latest first, optionally trimmed by Limit. The timestamp it uses is NextDate, so the order reflects upcoming follow-ups, not modifications. The doc comment even says it is ordered by NextDate, which contradicts the function's name and its claim to match DealsRecentlyModified.

The fix is to build the key from DateModified instead and correct the summary. I keep the same key format, because appending the ID keeps keys unique when two contacts share a timestamp and keeps ordering consistent with the deals version. A contact that has never been modified probably carries a default DateModified and sorts last, which seems fine. A test should give contacts distinct DateModified and NextDate values and check that the returned IDs follow DateModified descending, and that Limit still trims the list.